Calls into the shared units module are written as a bare `UNITS.` inside routines that also have a `Units` string in scope, so the name is ambiguous. This affects the graph data form, the solver output code, cost conversion and transient output. Every such call should reach the units module, so the project builds and behaves as before.

In `GraphDataForm`, both combo-loading routines call `UNITS.LoadUnitsInCombo` when the output is not a text output, meaning `UnitType` is not -1. Right next to that call, the code passes a `Units` value to `CommonStrings.UnitsExist`. VB names ignore case, so `UNITS` and that `Units` are the same identifier to the compiler. The lookup probably finds the string first and not the module. The same pattern appears in the `SolveMod` conversion factors, in `CostDatabaseForm` and in `CTransientOutput.GetMaxMinValue`.

I could rename the `Units` parameters everywhere, but that touches many signatures and callers. An import alias would also work, but it adds a second name for the same module. Writing `CodeBase.UNITS` at each call site is local and unambiguous, and it leaves logic untouched: the -1 early exit and the conditional selection of the given units stay as they are. I still need to search the project for any remaining bare `UNITS.` calls. A test should confirm that the project builds and that a non-text output still fills the combo with the right unit list.